Two problems show up on Android. In the store, tapping the watch-video button while offline or with no rewarded video loaded still marks a store reward as pending. That leaves the store in a bad state, and afterwards the back key probably no longer closes it. Separately, each time the app loses focus, push notifications start being handled one extra time, so "App Open PNS" analytics get inflated. The store should stay usable with no connection, and every notification should be handled exactly once however often focus changes.

In the store's video button handler, the code logs the GA events, sets `RALVENIXGameConstants.isRewardFromStore = true` unconditionally, and then calls `RALVENIXAdHelper.ShowRewardedVideo()`. When the device is `NotReachable` or IronSource has no rewarded video ready, no video plays. Nothing then completes the reward, so the flag stays true. I think that stale flag is what stops the store from closing on Escape, though the exact consumer still needs a look. I'll set the flag only when `Application.internetReachability` is reachable and `IronSource.Agent.isRewardedVideoAvailable()` is true. I'm not clearing the flag on failure elsewhere, because the call site already knows whether a video can start, and guarding there keeps the state correct from the outset.

In `G2WPNSAndroid`, `OnApplicationFocus(false)` adds `onRegistrationReceived`, `onNotificationReceived` and `onRegFailed` to the `GoogleCloudMessagingManager` events. It never removes them first, so each focus loss stacks another subscription and a later notification fires the handler repeatedly. The component already subscribes and unsubscribes elsewhere, so that focus hook adds nothing useful. I'll delete it instead of patching it into an unsubscribe-then-subscribe pair.

The tests should pin down both outcomes. The store test opens the store as before and watches a video, checks that the balance is 600, and checks that Escape closes the store. Then it sets reachability to `NotReachable`, opens the store again, taps the video button, and checks that Escape still closes it. The push test sends `OnApplicationFocus(false)` to the component, then raises one notification with an empty `open_url`. It asserts that the "App Open PNS" count rises from 2 to exactly 3, not more, which shows the notification is handled once after a focus loss.